Several comments in this Excel export code still refer to tracker items such as "User Story 14650", "User Story#15760", "User Story 14400", "User Story 14450" and "Bug#10878". These ticket numbers mean nothing to someone reading the source today, and they add noise around logic that is already subtle: temperature extraction, copying a temporary file back over the original, and skipping hidden rows. The comments should explain what the code does in plain terms, without tracker references. Any comment that is only a ticket number should go. Behaviour must not change at all.

In several places the comments lead with tracker identifiers. GetCorrectTemperature's header starts with a user story number before saying it pulls temperatures from the XFMR2W element. The cleanup after GC.Collect is tagged with a story number and says it "need to copy temporary file to original, delete temp". Inside the while loop over checkRow, the HiddenRow check and the wsEndRow/ID-index check each carry story numbers. The IsHiddenRow offset by wsStartRow has one too. In the caption-row loop there is a bare "Bug#10878" above the line that stores rcss.EntireRow.Hidden into numCaptionRowsIsHidden. None of these numbers helps a reader, and they push the real explanation to the end of the line.

I'll rewrite each comment to keep only its descriptive content. The temperature header keeps its note that two equal temperature values are returned once. The file-copy comment becomes a plain statement that the temporary file is copied back over the original and then deleted, which matches the File.Exists(m_ExcelFileCopy) block and its neighbouring note about resetting attributes before File.Copy. The hidden-row comment says hidden lines are skipped. The fixed-end-row and offset comments keep their wording minus the prefix. The "Bug#10878" line says nothing about the code, so I'll delete it rather than invent a meaning for it.

Rewording the comments more deeply isn't worth it. The surrounding comments already explain the tricky bits, such as the open-ended case dropping the last entry and lastRowNum of 0. So a light edit is safer than reinterpreting intent. No executable code changes, so there's nothing new to test. A build, plus an export run with hidden rows if convenient, only needs to confirm the output is identical. Other files may still hold similar ticket references; that's worth a search, but it's separate from this edit.